The method for saving object links on areas and domains is named `ProcessSavingSolmeTra` (with a matching `GetObjectsWithSolmeTraAsync` getter). The name is unclear to anyone reading the data layer. It should be renamed to describe what it actually does, which is saving the data links for an area or domain. Behaviour must not change.

In the area links repository interface, `ProcessSavingSolmeTra(areaId, objectsWithLink)` declares the operation that persists link changes for an area. The implementation just forwards to `Commands.Manipulation.Areas`, and that command code inserts and deletes links inside a transaction. The domain side has the same method plus `GetObjectsWithSolmeTraAsync`. "SolmeTra" is an unclear token that says nothing about links, so I am renaming the data-layer members to `ProcessSavingDataLinks` and `GetObjectsWithDataLinksAsync`. That keeps the existing "ProcessSaving…" shape and makes the purpose readable. Parameters, return types and the optional `DbTransaction` stay the same.

This is a pure rename, so every interface, implementation and caller has to move together: the area and domain repository interfaces, the command interfaces, the command base classes, and the calls from the app services and forms. I am leaving the app-layer `ProcessSavingSolmeTra` methods (the domain service method and the form override) alone for now. Renaming them touches a wider set of overrides, and that still needs a look. No new test is needed beyond compiling and running the existing link-saving tests, which should pass unchanged.